Two things in LorriBex misbehave. First, in the photo search dialog, clearing every bound field and leaving the colour choice on "any" should return every photo in the open folder, but the search does not return the full set. Second, with the interface set to English, unticking a file type in the filter dialog (for example "JPEG files (*.jpg, *.jpe, *.jpeg)") does not exclude those files when the folder is re-read. The English filter labels and the folder reading should agree, and empty search bounds should mean "no limit". Both behaviours need regression tests.

The search dialog, Form9, has four bound fields, TextBox2 through TextBox5, and a colour selector, ComboBox1. Button1_Click hands the criteria back, and the main form's ToolStripButton5_Click runs the search over F4.Dateien. Empty bound text probably gets converted to a number or compared in a way that drops items, when it should act as an open bound. I want a blank field to mean no restriction on that side, and index 0 of ComboBox1 to mean any colour, so that searching a folder with a.png and b.jpg yields both files, in order.

The filter dialog, Form34, is opened from optionFilter_MouseDown. Its CheckedListBox1 items depend on the language flag in F4.lang.Text. My guess is that the folder reading compares the checked item texts against fixed strings, and the English labels do not match those strings exactly. The clean fix is to have the English item texts be the very strings the reader compares, not to add a second lookup table that could drift again. The German path has to keep working. Checking which other spots compare these texts still needs a look.

The tests pin down both cases. For the search, every bound is blank, colour index is 0, and the result must be exactly {"a.png", "b.jpg"}. For the filter, lang is set to "1", the folder holds a.png, b.jpg and c.gif, the JPEG item is found by its exact English text and unticked, and after Button1_Click only a.png and c.gif remain. Button2_Click then closes the dialog. lang.Text goes back to "0" in a Finally block so other tests are not affected. Finding the item with IndexOf also fails the test if that label's wording changes.